The monster book cannot be opened from the menu screen: no key press leads to it. Its unlock table and book data are declared but never filled in. Players should be able to open the book from the menu and see its first heading with monsters 0 and 1.

Today mon_zukan_kaihou_tbl is only declared, so any code that checks whether a book heading is open would read a null array. The other book tables, such as mon_zukan_narabi_tbl2 and zukan_cam_tbl, are also uninitialised. The menu key handler sets newgs only to 0 through 3, and the existing check already lets newgs 4 through, yet nothing produces 4 and nothing handles it. I'll give the unlock table one row of type, index and threshold, where type -1 means the heading opens once a monster under it has been met. This matches the -2 heading that leads mon_zukan_narabi_tbl2. It is a small table that other code can grow later, not a hard-coded check.

Elsewhere, a _KEY_DIR_22 release needs to map to newgs 4. That branch should play the sound, set KEY_DIR_2 in mnuFlg and call menu_zukan_init. The cursor layouts for the book's screens, hard_key_tbl rows 8, 9, 10 and 14, need entries too. A test should check that the heading stays closed until monster 0 or 1 has been met, and that the new key opens the book.